The remote sync classes in the mobile app are inconsistent. The pest GetAll method wraps its whole body in an extra block that serves no purpose. Several other remotes detect an expired session by comparing a cast status code to the number 401, while this one compares against the framework's Unauthorized value. I want all of them to read the same way, with no change in behaviour.

In this class, GetAll gets the repository and then opens a bare nested block. Inside it, it calls api/{Controller}/Listar and throws RequestException with ProblemCode.Unauthorized on a 401, or ProblemCode.Fail on any other non-success. It then deserializes a list of PragaVM and returns the count from repository.AddOrUpdateAll. The inner braces don't scope anything meaningful, so I'll drop them and dedent the body. This file already checks against HttpStatusCode.Unauthorized. The other remotes I'm touching still cast StatusCode to int and compare with 401, so I'll switch those to the enum member. That makes the intent explicit and matches this file.

I could pull the two status checks into a shared helper, since every remote repeats them. But that is a larger refactor than this cleanup needs, so I'll keep each check inline. The one thing that must hold is the order: Unauthorized is tested before IsSuccessStatusCode, because a 401 would otherwise surface as Fail. The comments in those files depend on that order. Tests should pin it down: a 401 response raises Unauthorized, any other failing status raises Fail, and a successful response returns whatever count AddOrUpdateAll reports.